The test for the end-of-game reward currently fakes the score by writing straight to the static `Score.score` field. It never checks how gems earned during play combine with the reward. The test should build up the score the way the game does. It should then show that the gems already earned and the 5% reward add up correctly, so a reward lost in the real flow gets caught.

Right now `EndRewardIsFivePercentOfTheScoreOrFifty` assigns `Score.score = 2000`, loads "05 Game Over", and expects "100" in the reward text. After the rewarded video it expects 100 gems. That skips the real scoring path entirely. I want to call `PickFour()` first, probably so the game is in the state a real round starts from. Then I raise the score through `call Score UpdateScore 2000`. After loading Game Over I expect 2000 gems from the score alone, and 2100 once the reward is claimed. The second half, with a score of 800 and a closed window, should leave the balance at 2100, not 100.

Driving the score this way probably exposes an ordering issue in the test scene builder. `GameOver()` creates the score object before the Reward Window and its `ScoreReward`. The score object's startup likely resets or consumes the score before `ScoreReward` reads it. So I move `ScoreObject()` to after the window setup instead of working around it in the test. I still need to check that nothing else in the scene relies on the score object existing first.